Several methods in FrameDataProperty declare local variables with the "m" prefix that the file uses for fields, such as mTextProperty, mSickerManager, mAttrib, mModel, mVRBGModels and mScalePos. A reader can't tell these apart from real members. Some sit right next to fields with nearly the same name, such as mVRBGModels next to mVRBGModel, or mTextProperty, which is a field in another class of the same file. One is also misspelled. The locals should get plain, descriptive names so the code reads clearly. Behaviour, saved JSON and any public names must stay exactly as they are.

Across the nested classes of FrameDataProperty, method bodies fetch objects from FrameworkManager.Instance into locals and name them like fields. The subtitle Execute method holds the video framework's text property in a local called mTextProperty. The default-property code holds the sticker framework in mSickerManager, which is also misspelled. The loading state machines hold texture lookups in mAttrib and pAttrib. The JSON writer computes mModel and mScalePos, and the reader builds an array called mVRBGModels. Elsewhere in the file, mTextProperty is a real field, for example in mTextProperty.mPos and mTextProperty.mTextAttrib. So the same name means a local in one place and a member in another.

That is the real problem. The m prefix tells a reader "this is state on the object". When a local carries it, a reader can wrongly assume an assignment persists, or confuse it with a nearby field. The worst case is mVRBGModels: it is indexed and its result is stored into the field mVRBGModel, one letter apart. Nothing is broken at runtime. The cost is in reading and maintaining the file.

I'll rename only locals, using lower camel case and names that say what they hold. The text property becomes textProperty and the sticker framework becomes stickerManager. The resource manager becomes resourceManager and the text object becomes textGameObject. The VR model becomes vrModelIndex, since it is the saved integer rather than the enum, and the array becomes vrBgModels. The screen position becomes scalePos. I considered dropping the locals and inlining the long FrameworkManager.Instance chains instead, but that makes already long lines worse. It would also change more than naming, so plain renames are the narrower step. I also leave the fields and the remaining direct FrameworkManager.Instance.mVideoFramework.mTextProperty accesses as they are, because this is about local naming only.

One detail constrains the texture-lookup renames. In C#, variables declared directly in switch case sections share the scope of the whole switch block. The OnCreating and OnBeginLoad cases therefore cannot reuse one name, which is why mAttrib and pAttrib differed in the first place. I'll keep them distinct with names that carry meaning: createdAttrib for the creating state and loadedAttrib for the load state. I'll do this in both state machines that repeat the pattern.

The edge case to watch is collision. Each new name must not clash with another local in the same scope. It also should not shadow an existing field of the enclosing class, which would compile but bring back the confusion I am removing. I still need to check the enclosing classes for members named textProperty, stickerManager, resourceManager, textGameObject, scalePos and similar. Inside the renamed methods, every use has to move together; a missed one either fails to compile or, if a field of the old name exists, quietly binds to that field. That second case is the one the compiler won't catch, so I'll check each method whose local shared a field's name. No other file needs to change, since these names never leave their methods.

No test changes behaviour here, so the checks are that the project still compiles and the output is unchanged. A serialization round trip should still write "vrmodel" as 0, 1 or 2 and read it back to the same VR_BGMODEL. The "spos" string should be identical for the same position and camera. Subtitle Execute should still put the text object on the Hide or Default layer under the same conditions. The sticker list should still be saved in sortedStickers order.